Creatures that wander on ground above world height zero pick bad wander points. The wander marker starts at the world origin rather than on the creature. Candidate points are only found on ground below a fixed low height, and the clearance check also sits at a fixed height. On a hill or raised platform, the next wander point should land on that raised ground near the creature. Today wandering only works right on flat, zero-level terrain.

In WanderBehavior, several heights are absolute world values. The child wander positioner is parented to the creature but then given a world position of Vector3.zero, so it starts at the scene origin instead of on the creature. When a random point is picked, the ray's start height is overwritten to a flat 1.25, so the downward Raycast only hits ground below 1.25 world units. A creature standing on a surface at height 4.5 or higher never gets a point on its own ground. The OverlapSphere clearance check does the same thing: it sets y to 3.5 outright instead of 3.5 above the candidate, so on raised ground it tests the wrong place.

My fix makes each height relative. The positioner uses localPosition zero. The ray starts at origin.y plus 1.25, and the clearance check adds 3.5 to the candidate's own y. I keep the existing offsets and only re-anchor them, so behavior on flat zero-level ground should stay as it is. I am not removing the overwrite outright, because starting from the 35.85 lift could land the ray on roofs or overhangs above the creature.

The test should put a Ground-layer box under a raised creature, force a wander reset, and assert that the new point sits on the box's top surface. The existing check that the point lies on flat ground should still pass.